The kernel code that replaces an object's files by category no longer builds against the current file-removal helper, which now takes an extra boolean argument. The replace paths must compile again while still clearing a category's existing files before the new ones go in.

When a file's category clashes with files the object already has, this code reads an EFileReplaceAction. LeaveAll skips the file. ReplaceAll, and the Replace or ReplaceAll answers from the prompt branch, call RemoveFilesByCategoryId with the object id and the category. That helper now takes a third boolean, so both call sites fail to compile. Other files are being brought in line with renamed signatures at the same time, such as the TableParam arguments and the PGSQL enum value.

I plan to pass false at both sites and not give the helper a default value. Every caller should state the flag openly. I still need to check what the flag controls and confirm that false keeps these paths doing a plain removal of the category's files. Both sites must pass the same value so the two replace paths act the same. A test should replace files of a category under ReplaceAll, and again under Replace from the prompt. Each time, only the old files of that category should go, the new file should end up attached, and LeaveAll should leave everything as it was.